After a sync move finishes, the player can start another one immediately, because the cooldown between moves never takes effect. A replay can also inherit a stale cooldown from the live game. A sync move started before the component has initialized can fail. The cooldown should hold after each finished move, reset for replays, and starting should always work.

In StartSyncMove, a request is rejected while the player is dead or within syncIntervals seconds of lastSyncTime. The finish path records lastSyncTime before invoking OnEnd and then sets enabled = false. The comment notes that lastSyncTime is 0 after OnDisable, so disabling the component right after recording probably wipes the value, and the cooldown never holds. The fix is to record the time after enabled = false, so OnDisable cannot clear it. Removing the reset from OnDisable would change the documented re-enable behaviour, so I keep that as it is. OnEnd handlers now run before the timestamp is set, rather than after it as they do today.

OnReplayStart only sets replayScene. A replay probably restarts elapsed game time, so a leftover lastSyncTime could block moves early in the replay, and I clear it there as well. StartSyncMove can probably be called before the component has set up its state, so it calls Init() first. Init then has to be safe to run more than once, which still needs checking. Tests should cover three cases. A second move inside syncIntervals after a finished move is rejected. A move right after OnReplayStart is accepted. A move started before normal initialization succeeds.